The equipment panel's maintenance gauge gives the wrong reading. Its "needing maintenance" value seems to stop at the number of visible equipment buttons (four at most), even when more devices need service. The gauge should count every device in the list that currently needs maintenance, so players can see the real backlog.

In the update loop, `index` counts the buttons that get activated, and the loop stops filling buttons at four slots. The comment ties that 4 to SHOWN_OBJECTS_X multiplied by another value. `totalCount` is counted separately and has no cap: it counts every entity whose `RequiresMaintenance` flag is set. The gauge then gets `SetValues(index, totalCount)`. That means its numerator is really "buttons shown" and can never go above four. It also depends on whatever condition decides whether a button is shown, which is probably maintenance-related, though I should confirm that.

I'll add a separate `maintenanceCount` that goes up for every non-null entity where `NeedsMaintenance()` is true, outside the shown-limit block. I'll pass that count to the gauge instead. I won't change `index`, because it still drives button activation and the deactivation loop over the unused slots. Null entities are skipped in the same way the `totalCount` check skips them. It's worth checking that `NeedsMaintenance()` only returns true for entries that `RequiresMaintenance`, so the numerator can't exceed the denominator. A test should put more than four devices needing maintenance in the list and check that the gauge numerator is the full count, while still only four buttons are active.